The summarizer narrows the frequency range. A summary record's minimum and maximum frequency should come from the longest and the shortest period seen anywhere in its group. Today it keeps inner values instead, so real frequency excursions disappear from summarized trends.

The period-count fields are named after the frequency they give, not after the period length. PeriodCountMin holds the longest period, which gives the minimum frequency, and PeriodCountMax holds the shortest period, which gives the maximum. The summarizer still folds them as plain numbers. It takes Structs.Max of PeriodCountMax, which is the longest of the shortest periods, and Structs.Min of PeriodCountMin, which is the shortest of the longest. Both extremes are pulled toward the average, so a group's summarized frequency range is narrower than any single record's spread can justify.

I plan to swap the aggregates. PeriodCountMax becomes the Min of PeriodCountMax, and PeriodCountMin becomes the Max of PeriodCountMin. The rounded average of PeriodCountAvg does not need to change. The frequency reader should divide by PeriodCountMin for the minimum and by PeriodCountMax for the maximum so that both ends agree, and I still need to check that. A test should build records whose periods widen record by record, summarize them, and check two things. The minimum frequency must come from the longest period in the whole group, and the maximum from the shortest.